The transport map singleton misbehaves in two ways. If validation fails, the exception escapes but the unvalidated map stays cached, so the next access quietly returns it. Also, reading the sources list from XML does not stop at its closing element. Only a validated map should ever be cached, and parsing should stay inside the list.

In the getter, `_instance` is set straight from `DeserializeFromSetting()` and only then passed to `Validate`. When `Validate` throws, the field already holds the map, so every later call skips loading and hands back data that never passed validation. The existing comment even says so. I'll deserialize into a local, validate that, and assign `_instance` only afterwards. A failed validation then leaves the field null, and the next access re-reads the setting, matching how a failed or empty setting already behaves. The log line still reads `_instance`, and that is fine because it runs after the assignment. A test should check that a map which fails validation throws on every access and is never returned.

In the XML reader, the loop that fills `_sources` does not stop on an `EndElement`. It probably runs past the closing tag of the sources list and reads into sibling content, or leaves the reader in the wrong place for the caller. Breaking out when the reader is on an `EndElement` keeps parsing inside that element. I still need to check how the caller expects the reader to be positioned once the loop ends. A test with elements following the sources list should confirm they are neither taken as URLs nor skipped by the caller.